Two call sites in the party icon and Photon event routing code call methods with meaningless names: `stc()` on the avatar catalog and `__nf0e2f5d0c2303fc2b90cb244()` on the bindings contract. Readers cannot tell what these calls return. They should call methods whose names describe the result, so the code is easier to follow and maintain.

In `PartyMemberIconController.OnDependenciesInjected`, the code fills `presetAvatarMap` from `AvatarCatalog.stc()`. In the `PhotonEventRouter` constructor, it walks a `Dictionary<Type, IEventSource>` returned by `bindings.__nf0e2f5d0c2303fc2b90cb244()`. Neither name says what comes back. From how the results are used, the first is a preset avatar map and the second is the set of event handlers, keyed by type. I'll rename the declarations to `GetPresetAvatarMap` and `GetHandlers` and update these callers. I won't add wrapper methods, because that would leave two names for one thing.

The declarations live on the avatar catalog type and on `IBindingsContract`. Every implementer of `IBindingsContract` and any other caller of either method has to change too, so I need to search the whole project for both old names. Behavior stays the same: the same objects are returned and iterated. The `GuiScreenService` call with an unclear name is outside this task. A build that compiles cleanly, plus the existing routing and avatar tests passing, is the main check.